The test suites each rebuild the example host's scenes on their own. GameTests and MainMenuTests override Fill with near-identical menu setup, and each file has its own click-and-advance helper under a different name (Tap, ClickAt, Click taking a Rect). They drift apart and are tiresome to maintain. The scene filling and the tap helper should live in one place that every test class shares, so a scene setup is defined once.

Today the Scene base class only adds a tagged Main Camera in a virtual Fill. GameTests overrides it to add Menu and Music for index 0, and otherwise an Interface object plus a Horse whose components depend on the index: HorseButtScript, Eat, Play with the heidh clip, HorseCaracter or Sleep. MainMenuTests repeats the index-0 part. The tap helpers are copied too: GameTests has Tap (click, then Frames), MainMenuTests has ClickAt, and the base has Click(Rect), which SdkTests uses.

I will move the full GameTests filling into Scene and make Fill a protected static method. Being static, it can still be handed to Player.SetScenes, and no subclass can override it, so every suite gets the same host scenes. The Play clip in the base loads through Player.Asset, because GameTests' Clip helper is private to that class. GameTests keeps Clip for its own use. I will replace Click(Rect) with a shared Tap(x, y) that clicks and advances one frame. SdkTests then passes the centres of its rects, (40, 435) and (760, 435). MainMenuTests switches from ClickAt to Tap. The existing assertions should still pass without change. That would not show the shared fill builds the same scenes: in MainMenuTests, including the scene-list override in the multiplayer test, every index past 0 now also gets an Interface and a Horse.